Nothing in the tests walks the auto-revive special through a full room. I want it checked end to end in a real run. A dead holder should come back exactly once, alive and controllable, with the charge spent and the room still going. A second death should then stick, fail the room and end the run as failed. The revive path must also not log exceptions along the way.

The existing auto-revive tests check individual pieces, such as the dazed protection counter and the special's usage count. None of them runs the whole cycle: death, daze, revive, then a real death afterwards. That is the part that tends to break quietly, either by leaving dazed state or protection behind or by throwing inside a system. So I want a scenario test. It creates a run, waits until the room exists (polling up to 600 frames), takes AUTO_REVIVE, and deals lethal damage. After letting 240 frames play out, it asserts the player is not dead, not dazed, and has no leftover protection. It also asserts health is back at 3, the player is controllable, the usage count is at 0, the room has not failed, and no "[exception]" text appears in the log.

To read that log, the HealthTests.Lobby helper needs to accept an optional StringWriter instead of always creating its own. The default stays null, so existing callers keep working. The second half of the test deals 3 more damage, plays another 240 frames, and asserts isHealthDead, isRoomFailed, and RunResult.Failed. That confirms the revive is one-shot.